The main view model's observable state is spread across many partial-class files. Connection settings, NTRIP and relay options, layout widths, hotkeys, status and progress text, and parameter-detail fields sit wherever they were first needed. This makes it hard to see what state the window holds, what its defaults are, and which computed members each field must refresh. I want these fields to live together in a coherent place that is easy to review. Every public property name, default value and change notification the views rely on must stay exactly as it is today.

Today the MainViewModel partials each declare their own source-generated properties. One holds baud rates, TCP/UDP hosts and ports, recent connections, hotkeys, status and progress text. Another holds the grid parameter collection and selected-parameter text fields. A third holds the left-panel flags and column widths. A fourth holds NTRIP, relay, theme sizing, API keys and the connection-type fields. Much of the state's meaning is in the attributes and comments. SelectedConnectionType re-raises CanConnect and the connect command's can-execute state. StatusBarFontSize re-raises StatusBarLabelFontSize. SelectedParamValueText re-raises IsSelectedValueOutOfRange. The left-panel flag lists seven computed layout members. The defaults carry meaning too: "0%", "00:00", the RTCM filter "1004,1005,1012", the 0.15-star and 3-star column widths, and the zero-pixel middle column.

I plan to take these fields out of the scattered partials and probably regroup them in one place. I will not rewrite them as hand-written properties, because the generator already produces the right names and notifications. Each field can exist only once across the partials, or the generator reports duplicates. So I have to check carefully that every moved field lands somewhere exactly once. Some neighbouring fields, such as SelectedRecentConnection, NtripUseTls and IsWorkspaceExpanded, stay where they are for now.

The comments on the workspace flag say its notification list must be kept in step with the left-panel flag by hand. Moving the left-panel flag away from it makes that pairing easier to miss, so its full attribute list has to move unchanged. GridParameters must still be a single collection instance that is never swapped. NtripAvailableMountpoints is still replaced as a whole list. Bindings and code that read these properties probably need no edits, but they still need a look.

Tests should pin down the defaults listed above. They should also check that setting each annotated property still raises its dependent notifications, including CanExecuteChanged on ConnectCommand.